Asking for an initial item name without a prefix, or with an empty one, should give the generic "ITEM_1" (then the usual numbered names), whether short name proposals are on or off. Today a missing prefix can fail outright, and an empty one is sent to the short-name lookup when proposals are on. Callers that have no item type yet need a usable default name.

In `GenerateInitialName`, the `Case Else` branch, which handles item names, passes `iPrefix` to `GetShortNameProposal` whenever `ShortNameProposals` is on, with no check on its value. After that, the code tests `iPrefix.Length <= 0` to fall back to "ITEM". When the prefix argument is left out, its default is probably `Nothing`, so that length check throws a null reference error. With proposals on, an empty or missing prefix also reaches the proposal lookup. I have not checked how that lookup treats such input, so it may throw or return something other than empty.

I will guard both places instead of only the last check. The proposal lookup should run only when the prefix is not null or empty. The fallback should use `String.IsNullOrEmpty`, so both `Nothing` and "" become "ITEM" before the existing truncation above 27 characters and the numbering. I am guarding the proposal call directly rather than relying on the lookup to pass empty input through, because I cannot count on its behaviour. The DPName path already gives "DP_1" and stays as it is.

The tests should cover three cases. With proposals on, calling `GenerateInitialName` with the prefix omitted and with "" should both give "ITEM_1". With proposals off, the omitted case should also give "ITEM_1". The proposals-off test has to restore the setting in its `Finally` block.